StreamSystem keeps only the latest general settings change and the latest custom settings change. It does not separately remember the most recent music or SFX settings change. Anything that reads the stream's current state cannot get the last music or sound-effects settings on its own. Both should be tracked in the same way custom settings already are.

Right now StreamSystem subscribes to SettingsDataChangedEvent twice. The first subscription stores every event in CurrentSettingsDataEvent. The second filters on GameSettingsModuleType.CUSTOM and stores the result in CurrentCustomSettingsEvent. A music change followed by an SFX change overwrites CurrentSettingsDataEvent, so the music change is lost. Any reader that wants the last music settings, or the last SFX settings, has nothing dedicated to use.

The existing custom-settings line is the pattern to follow. I'll add two more filtered subscriptions, one for MUSIC feeding CurrentMusicSettingsEvent and one for SFX feeding CurrentSFXSettingsEvent, and add both to Disposer like the others. I could instead make consumers filter CurrentSettingsDataEvent themselves, but that breaks as soon as another module type fires after the one they care about. The two properties probably still need declaring in this class, alongside CurrentCustomSettingsEvent and with the same type. They stay null until the first event of their type arrives, so readers have to tolerate that. A test should fire MUSIC, then SFX, then CUSTOM events and check that each property keeps its own latest event and is not overwritten by the other types.